Today the sample program has to marshal every ClockTick onto the form itself, with a BeginInvoke and a check on whether the handle exists, because ticks come from the clock's own thread. The clock should raise ClockTick on its form's thread, so a sample handler can set the form's title directly and stay that simple.

Right now the sample's ClockTick handler checks form.IsHandleCreated and then BeginInvokes the title update. It has to, because OnClockTick calls the handlers straight from the thread started in Start. Its comment also warns that the thread may tick once more while the form closes. Now the clock's OnClockTick will Invoke onto the control's thread whenever InvokeRequired is true. It drops a tick that reaches that thread after Stop, because it checks clockRunning there. So the handler here can just assign form.Text.

I leave the FormClosing call to Stop in place. The clock's Dispose now also stops a running clock, so closing the form ends the thread either way. The comment should simply say that ClockTick arrives on the form's thread. The clock's tests probably cover the threading, since they check that ticks land on the form's thread and that the clock thread joins after the form closes. So this sample only needs to keep showing the time in its title.